Several config-saving and helper routines put a value into a single-use local variable with an awkward name and then pass it straight on. One example is the web service location taken from the EvviVan view model. Inline these for readability, with no change in behaviour.

In the EvviVan model's save routine, the web service location is first copied from EvviVanViewModel.LMSAdminWorkSite into a local named Lmsadminworksite. That local is then passed to sisConfig.UpdateConfigValue for "//webservices//location". It is used nowhere else, so it only adds noise and an oddly cased name next to the neighbouring calls. Those calls already pass view-model properties directly, so passing the property inline matches their form. The property is read once either way, so the value written and the order of writes stay the same.

The same pattern appears elsewhere, and I'll tidy those spots too. They are the LMS proxy host, user id and port writes, the progress percentage in the background worker handler, the PostSoap response and the built launch URL in GetManagerUrl. For the proxy settings I keep the order intact, because host and user id must still be saved before the password check. The proxy password locals are compared, so they stay. No tests should change meaning, and existing ones should still pass.